The root base type that most of the framework's classes inherit from is called prideDex. The name is unclear and does not say that it is the common object base. Rename it so that stream classes, connections, utilities and the JSON conversion method consistently use a clearer name, and keep behaviour unchanged.

In this file, the abstract stream base syleVel derives from prideDex and also implements IReadStream, IWriteStream and IDisposable. It keeps a debugging back-reference, mRetainedReferencingObject, typed as prideDex. SetRetainedReferencingObject only assigns when the incoming object differs from the current one, and GetRetainedReferencingObject returns the stored object. Everything else in the file depends on the base type only through these signatures. The plan is to rename the type to otObject and update the base-class clause, the field type and both accessor signatures. Nothing in the logic changes.

This rename has to reach every type that derives from or refers to the old base type. That covers otInputStream, the crypto read and write streams, otMemoryStream, otSQLConnection, otHTTPConnection and its otArray<...> header parameters, the types utilities, and the JSON interface method, which becomes ToOtObject. The namespace core.talleVia.prideDexs keeps its name, so the existing using directives still resolve. A type alias would be smaller, but it would leave two names in use for the same type. A clean build is the main check. A small test that sets a retained referencing object on a concrete subclass and reads it back would pin down that the accessors still behave the same.